The UI test suite keeps several copies of the same two routines. One writes a template document into the test host's template folder. The other selects a template in the main window, clicks "Drucken" and then hunts for the print dialog. The editor tests, schema tests, print tests, help tests, room designation tests and render tests each do these steps their own way. For the dialog they use different lookups: first or single over the open forms, or a private field read by reflection. The suites should share one way of saving a template and one way of opening the print dialog. That way a change to either behaviour only has to be made once.

Right now the editor tests have a private Save that opens a FileStream on the template folder, named after doc.Name plus ".xml", and calls DocumentHelper.SerializeAndCompressData. The print tests' Open helper does the same thing inline. So does the schema tests' OpenSchemaPrint. TemplateListTests.SaveTemplate also has it, but that one only takes a name, a description and a version and builds the document itself. None of the callers holding a ready-made SerienDruckDokument could use it. That is why the copies spread.

Opening the print dialog has the same problem, and it is worse. PrintTests already has a Drucken helper that selects the item, clicks cmdPrint, pumps the message loop and returns the TSAusgabe, but it is private. Without access to it, each other suite rolled its own version. The editor's resource test closes the dialog through Application.OpenForms, taking the first form whose first control is a TSAusgabe. The help and room tests pick the single open form that contains a TSAusgabe. The schema test pumps DoEvents and then uses SelectMany and First. The render test reads m_PrintDlg from TSMain by reflection. These lookups are fragile in different ways. A leftover dialog from another test could make Single throw or make First pick the wrong one. The reflection path breaks if the field is renamed.

My plan is to overload TemplateListTests.SaveTemplate with a version that takes a SerienDruckDokument and holds the stream code. The existing name-based overload then just builds a document and delegates to it. I'll make PrintTests.Drucken Friend instead of Private. TemplateListTests already hosts Item and SaveTemplate, so another option would be to add a print helper there. But Drucken already exists and already says what it returns. Widening its visibility is the smallest move and leaves a single definition.

In this file, I delete the private Save and point every caller at TemplateListTests.SaveTemplate. The resource test that printed through cmdPrint now gets the dialog control back from Drucken and closes it with prn.ParentForm.Close(). This drops the OpenForms search. ParentForm should be the dialog form that hosts the control. That holds only if the TSAusgabe sits directly in a form, or in a container inside one. The old lookups assumed the same thing through f.Controls(0) and f.Controls.OfType, so nothing new is assumed. The other suites change the same way: their try/finally blocks close through ParentForm, and the render test no longer needs the reflection on m_PrintDlg. The F binding flags it used are still needed for m_dtRaum.

One behaviour detail needs care. Drucken calls Application.DoEvents after the click, while some old call sites did not. In the resource test, the assertion right after the click expects EResMan.Ressources to hold "Neu" at 30 by 20. Pumping messages should only make the dialog more fully loaded, not less, so that assertion should still hold. I'll also keep the line that selects the "Schild" item before calling Drucken. It is redundant now that Drucken selects it, but harmless.

No new test is needed. These are refactors of the test helpers, and the existing tests are the check. Editor field adding, tree renaming, image saving, document renaming, schema mode, help topics, room selection and rendering should all pass as before, still finding the saved templates and the dialog. The resources check after closing should still see EResMan.Ressources go back to Nothing, with host.Messages empty.